The Modbus server wrapper currently passes its timeout settings to libmodbus by reference, but the libmodbus 3.1 library we ship takes the response and byte timeouts as two 32-bit values (seconds and microseconds) passed by value. As a result, the timeouts we configure are not the ones the library receives, so reads may stall or fail in unexpected ways. The wrapper's SetResponseTimeout and SetByteTimeout need to actually apply the requested seconds and microseconds, and callers should not have to change.

Right now SetResponseTimeoutCore and SetByteTimeoutCore are declared against modbus_set_response_timeout and modbus_set_byte_timeout with a ref Timeval argument. That means the marshaller hands the native side a pointer to our struct. In libmodbus 3.1 these functions take the context plus two separate 32-bit integers, seconds then microseconds, by value. So the native side probably reads the pointer as the seconds argument and whatever happens to sit in the next argument slot as the microseconds. The configured timeout never lands, or lands as garbage.

I'll change the two extern declarations to take IntPtr ctx followed by uint sec and uint usec. The public SetResponseTimeout and SetByteTimeout keep their ref Timeval signatures, so no caller has to change. Inside them I cast timeout.sec and timeout.usec to uint. I could redefine Timeval with 32-bit fields and pass it by value. I'm not doing that: a struct passed by value is not the same as two scalar arguments under every calling convention, and other code probably relies on the 64-bit fields. The explicit cast keeps the interop boundary obvious.

The cast does drop information. Negative values or values above the uint range silently wrap. Callers are expected to pass sane seconds, with microseconds below one million. The native side has its own rule on the valid microsecond range, and I should check what it does with out-of-range input. The Timeval doc comment still says the struct is passed by reference and must match the native layout, so I'll rewrite it to describe the by-value two-uint passing.

A test should set a known timeout, for example 1 s and 500000 µs. It should then read the value back through libmodbus's getter, or measure how long a request to an unresponsive slave takes, to confirm the library received those exact values.